The host driver can only export a scene to XML. Nothing yet lets us see the documents window the way the host opens it: export the scene, hand it to the documents module with the host's Appli, and show the window. We need a command for that, with an optional design image and a choice of scene unit (mm or cm). That way the window can be checked against real host sessions.

Today the program loads the scene and catalogue into the host session and then switches on args[3]. Only "export" is handled; it calls appli.Scene.FileExportXML to the given file. Anything else prints "Comando desconocido". I am adding a "docpdfm" case that does what the host does before it opens the documents window. It sets appli.Scene.Unit from args[5], or "mm" if that is missing, and sets the unit before exporting so the XML carries it. It exports to a fixed file in the temp folder, since the caller has no reason to pick that path. It then fills docpdfm.GlobalesVariables: GIniFile as ExecutablePath plus "docpdfm.ini", GxmlFromScene pointing at the exported file, and GImagenFromScene from args[4], or empty if absent. Finally it runs frmMain with the same appli through Application.Run, because the window is WinForms and needs a message loop.

The arguments are positional, so choosing cm means giving an image argument first. The usage comment has to say this, along with the new command. I need System.IO for Path. I should probably check that docpdfm.ini really sits next to the executable. A test should pin down that the exported scene carries the chosen unit, and that the globals point at that file and image before the form opens.